The chest-spawn code in the chest script computes the level threshold into a local variable, then recomputes the same expression in the condition. It also builds the chest position field by field. Tidy it so the threshold comes from a single place and the positioning reads clearly. The behaviour must not change.

Right now the method prints `levelC`, which is `(PlayerPrefs.GetInt("Level")+1)*10`. The `if` then calls `PlayerPrefs.GetInt("Level")` again and rebuilds the same product instead of comparing against `levelC`. Because the two copies sit apart, a future edit to the threshold could change one and miss the other. The printed "comparativo" value would then stop matching the real comparison. Using `levelC` in the condition ties them together and drops the second prefs lookup.

The chest is placed by declaring a `Vector3 pos`, setting x to `Screen.width*0.30f`, zeroing y and z, and assigning it. A single `new Vector3(Screen.width*0.30f, 0, 0)` gives the same value in one line. The following `Translate` uses the same constructor style, so the two now match. The strict `>` comparison stays as it is. So do `SetActive(true)`, the random horizontal offset, and `Invoke("hideChest", 1.4f)`. Nothing outside this method needs to change. A check should confirm that the chest still appears only when `value` exceeds the level threshold and that it starts at 30% of the screen width.